The scene-switching script does not compile: the arrays that list the four characters fail type inference, so nothing that depends on this script builds. The character lists need to compile as collections of players, with scene changes behaving exactly as before.

In ChangeToTargetScene and in the later setup code, the script builds arrays of Player.Dropsy, Player.Eughh, Player.Mousy and Player.Birdy using implicitly typed array syntax. These static fields are probably typed as their own subclasses (Dropsy, Eughh and so on), since other scripts reach subclass members through them. C# infers an implicit array's element type only from the types of the elements themselves. No single element type fits all four, and the common base Player is never considered, so the compiler rejects the expression.

Declaring each array's element type as Player fixes all three sites: the foreach list, players and otherPlayers. I prefer this to casting one element to Player, because the intent is clearer and none of the loop code has to change. The null and Enabled checks in the loop stay as they are, so a missing character is still skipped. Other scripts need matching build fixes, such as casting lambdas to System.Action and renaming the keyframe arguments. A test should check that the project compiles and that a scene change still saves positions for the enabled characters only.